AnimationScript's void methods all end with a redundant bare `return;` statement. This is noise that makes the Unity scripts harder to read and is out of step with ordinary C# style. The methods should read cleanly, with no change in animation behaviour.

In AnimationScript, the initializing method, Start, Update and ShowFrame each close with a trailing `return;`. Because these methods return void and the return is the last statement in the body, it does nothing. Execution falls off the end of the method anyway. I'm taking the statements out so the methods end naturally. I'm not refactoring anything beyond that. The frame logic in Update and the texture offset and scale math in ShowFrame stay exactly as they are. I only remove a return when it is the final statement of the method, not one inside a conditional or loop, because an early exit there would change control flow.

AnimatedObjectHandler has the same pattern, along with an empty explicit constructor that can go too. A compiler-supplied default constructor behaves the same. No new test is needed because this is behaviour-neutral. The project should still compile, and the sprite-sheet animation should still loop, ping-pong and stop at the last frame as it does today.